The Outlook calendar plugin's startup code is harder to read than it needs to be. The calendar timeline type is declared as null and then assigned straight away. Nothing requires the separate declaration. Readers should be able to follow the registration flow without puzzling over why the variable starts as null. Behaviour must not change.

In the plugin constructor, `calendarTimelineType` is first declared with the null-forgiving `null!` and then immediately assigned a new `TimelineType`, configured with `WithAllowMultipleInstances(true)` and registered. The early declaration would matter only if something referenced the variable before it was assigned, for example a lambda closing over it. The name-translation lambda passed to the constructor only calls `translator.GetTranslation`, so no such reference exists in these lines. The rest of the constructor probably doesn't depend on it either, but I'll check before collapsing the two statements into one `var` declaration.

This is one part of a wider cleanup of the Outlook calendar code. The same pass drops the fully qualified `global::` type in the importer's `GetEvents` signature, removes the redundant `array` copy in the fetcher, and replaces the anonymous delegates and odd names like `timeline2` and `ex2` in the day-view loader. None of this should change runtime behaviour. A test only needs to confirm that the timeline type still registers under `OutlookCalendarPluginConstants.TimelineTypeName` with multiple instances allowed.